Comments in the probe scheduler carry bare tags such as "(C12)", "(C10/C13)" and "(C13)" that point to numbered items nobody reading the code can look up. They add noise and suggest a missing reference. I want these tags stripped so the comments stand on their own, with no change to behaviour.

The doc comment on the probe target ceiling, the summary on IsProbeRail, and the inline comment in the loop that builds the ProbeTarget list each carry a parenthesised code like C12, C10/C13 or C13. The comments already state the rule in plain words: only the hy2 and reality rails are probed, servers with a ProbePort of 0 are skipped, and anything past MaxTargets is dropped in declared order. So the tags add nothing a reader can act on. I'll delete just the tags and leave each sentence as it is, rather than rewording or expanding the comments, which keeps the change small and easy to review.

This touches comments only. The IsProbeRail check, the ProbePort and targets.Count < MaxTargets conditions, and TimeoutMs all stay the same, so no test needs to change and no new test is needed. I should search the project for any remaining "(C" tags so the removal is consistent.